On the client master screen, the branch and family lookups filter by firm through `CurrParent.CurrGeneral.SelectedFirmNumber`. That is no longer where the parent form exposes the selected firm. The selected firm now lives on the parent's firm combo, `cmbFirm`. As a result the branch picker, the typed-branch validation and the family picker can be filtered against the wrong firm, or fail to compile. These lookups need to follow the firm that is actually selected on the form. Then branch and family choices stay limited to that firm, and a family from another firm or branch cannot be attached.

Three handlers in this control read the firm from `CurrParent.CurrGeneral.SelectedFirmNumber`. The first is `cTxtBranchName_DefaultButtonClick`, which fills the search panel with `BelmeRa.Data.Branches` for that firm. The second is the branch validation, which looks up a branch by `CBRANCHCODE` and firm. If it finds one it marks the value valid; the comment says an unknown code clears the branch name and the family. The third is `TxtFamilyName_DefaultButtonClick`, which lists families for the current `CBRANCHCODE` and firm. The parent now exposes the selection through `cmbFirm`. Sibling controls are already moving their participant filter from `SelectedDP.SelectedDPID` to `cmbFirm.SelectedDPID`, and the address copy is moving from `ClientDetails` to `PrimaryDetail`. So `CurrGeneral` is probably no longer the right source for the firm, and these three filters must read `cmbFirm.SelectedFirmNumber`.

I keep the change narrow. I swap only the source of the firm number and leave each query's shape unchanged. I don't cache the firm in this control or add a property of my own. Reading the combo at each call means the filter always follows whatever the user currently has selected. A cached value could go stale if the firm changes after the control loads. I still need to check that `cmbFirm.SelectedFirmNumber` has the same type as `NFIRMNUMBER`, so the equality comparisons behave as before. I also need to check what it returns when no firm is selected. If it is zero or a default value, the pickers just come up empty and the typed branch falls into the not-found path, which is acceptable. Other places in this file that may still read `CurrGeneral` need a look too.

Tests should cover three things. With firm A selected, the branch picker lists only firm A's branches. Typing a code that exists only under firm B is not accepted and clears the branch name and family. The family picker shows only families for the chosen branch within the firm currently selected in `cmbFirm`, and it updates after the firm selection changes.